Several convenience overloads and helpers carry noise: dummy locals declared only to receive an unused out value, variables assigned and then returned at once, and a redundant float cast. It should be tidied so the code reads cleanly, with behaviour left exactly as it is.

In Combo, the FeedAction overload without the out parameter declares `var a=false` only so it can pass `out a` to the full overload, then ignores it. The full overload assigns failedBecauseNoStamina itself, so the initial false value is never read. A C# discard (`out _`) says plainly that the caller does not care about the stamina flag, and it removes a meaningless name. ComboManager.FeedAction has the same pattern and gets the same fix.

Other spots in the same cleanup need simple tidying. In BloodSplatterSpawner, the null initialisation followed by an immediate assignment becomes a single declaration. In SkillRuneDefinition, temporary `value` strings are returned directly. In LevelDefinition, the `(float)` cast on ExpToGainNextLevel is probably redundant because the expression already starts with `1f / players`, so it is float arithmetic either way. None of this should change results. A test only needs to confirm that both FeedAction overloads still return the same step for the same inputs.